When a user clears the context element on a view group command item, the element and most of the available command lists are reset, but the extension command list and the AI assistant command list keep their old entries. These stale options stay offered for an element that is no longer selected. Clearing the selection should empty all six lists.

In ProcessSelection, when dialogModel.SelectedElement is null, the code sets CommandContextElementId to null and assigns empty lists to four of the available-command properties, including AvailableCreateWithFormViewGroupCommandCommands, AvailableDynamicHierarchicalQueryCommands and AvailableDynamicDocumentTemplateCommands. It then returns null. AvailableExtensionCommands and AvailableConfigurableAiAssistantCommands are never touched, and the comment above the branch says outright that they are left as they were. That is the gap: after a clear, those two lists still hold commands that belong to the previous element.

The fix follows the pattern the branch already uses. I assign a new empty List<KeyValuePair<string, ConfigurableCommandInfo>> to both properties, and I update the comment to say that all six lists are cleared. I also need to check whether anything relied on the old lists surviving a clear. That is probably not the case, since the other four are already wiped. A test should call ProcessSelection with a null SelectedElement on a view model whose six lists are populated. It should then assert that all six are empty, that CommandContextElementId is null, and that the method returns null.